Several spots in the player code store a value in a one-use local with an unclear name (such as `addd`, `my_id1`/`my_id2`, `_Key1`) just to read it on the next line. This makes the logic harder to read. Please tidy these up without changing gameplay behaviour.

In the headshot branch of s_Player, `addd` holds `(int)user.get_HeadshotAdd()` only so the next line can compare it with `rand`. The fall-damage guard copies the local player's id and this object's `player_data.id` into `my_id1` and `my_id2` just to test them for inequality. In s_Player_Ai, `_Key1` holds half of `get_SpeedAdd()` before it is added to `SPEED`. None of these names says anything, and each value is used once, so I will put the expressions straight into their uses. I won't rename them instead, because a better name adds nothing over the expression itself.

The main risk is a quiet change in meaning. I keep the `(int)` cast and the strict `>` comparison. `get_HeadshotAdd()` is still called after `Random.Range`. I keep the `2f` divisor so the speed sum stays in floating point. A test should confirm that the headshot result for a fixed `rand`, the early return for non-local players, and the move speed (the comment gives 9 for a bonus of 4) are all the same as before.